The mover's current cell is only worked out inside the per-frame movement step, so any other code that places the object leaves the cell indices stale. Position and cell should always agree, so that entering a cell is detected reliably.

Right now the update step adds `direction * (_speed * Time.deltaTime)` to `transform.localPosition`. It then rounds x and z with `Mathf.RoundToInt` and compares them with `_cellX` and `_cellZ`. On a mismatch it stores the new indices and calls `EnterCell()`. Tracking the cell is tied to this one code path. Anything else that sets the local position probably skips the bookkeeping, and the next frame then sees a false cell change or misses a real one.

I want a single `MoveTo` method that sets the local position and recomputes `_cellX` and `_cellZ` in one place. The update step will save the old indices, call `MoveTo`, and compare before and after. `EnterCell` stays here rather than inside `MoveTo`, so that placing the object directly does not count as entering a cell. Any other spot in the file that writes the position probably needs to go through `MoveTo` as well, and I still need to check for those. The rounding behaviour at the half-cell boundary stays the same.

A test should check three things:
- Crossing a boundary calls `EnterCell` exactly once.
- Moving within a cell calls it zero times.
- After placing the object directly, the cell indices match its position.